The filter description code clutters its output-building calls with explicit casts that change nothing. A conditional between two string literals is already a string, so casting it to string only adds noise. We want these appends to read plainly while producing exactly the same text.

In the filter ToString-style builders, each boolean field (inner, knockout, and hideObject in the second filter) is written with an expression of the form "(string)(flag ? "true" : "false")" passed to sb.Append. Both branches of the conditional are string literals, so the expression is already typed string. The cast is an identity conversion and does not affect which Append overload gets picked. It is pure noise. I considered switching to something like the flag's ToString, but that yields "True"/"False" with a capital letter, which changes the output. So I keep the conditional and only drop the cast.

The same pattern shows up in the action reader in another file, where outV = (SwfAction)someAction upcasts to the declared base type. Those casts go too, so both files read consistently. The behaviour should not change. A test can pin that down by formatting a glow-style filter and a drop-shadow-style filter with each flag set both ways, then checking that the lowercase "true"/"false" values appear after " inner=", " knockout=" and " hideObject=".